The got-actor and got-item windows' rows are not parented under the window object that the code opens and shuts. Closing the window can therefore leave its rows visible on their own. The rows should sit inside that window, and the tests' expected paths for won cricket-fight people should follow that.

Right now the GetActorWindow setup in Start only calls Rows on actorBack with its face, texts and light parts. The rows hang directly off the component's object, so the test dump reports paths like "GetActorWindow/actorBack,0/actorNameText,0". The game's code shuts the window by hiding getActorWindow. Because the rows are not under it, hiding it probably does nothing to the rows that are shown. I'm moving actorBack into getActorWindow, and itemBack into getItemWindow, with Into. I'm doing that instead of hiding rows separately at close time, because that is how the real window is nested.

That reparenting adds one level to every dumped path. The cricket-fight test in this file asserts the won person's name row and the "Joined" type text. Both now need the "GetActorWindow/getActorWindow/actorBack,0/..." prefix. The ActorJobs assertions get the same update. The test should still check that the staked person ends up in actorFamilyDate and that CloseWindow runs cleanly.